When the driver's execution thread is restarted, its reported state can end up stuck at Idle even though the loop has already moved on, for example to running or error. The reported state needs to reflect what the execution loop actually does, so callers see an accurate driver status.

Right now the restart method cancels any previous token source and creates a new one. It then starts ExecutionThread as a LongRunning task on the default scheduler, and only after that assigns `_threadStatus = DriverState.Idle`. The long-running task can start right away and set `_threadStatus` itself before the starting thread reaches that assignment. When that happens, the late write to Idle overwrites the loop's state, so the reported status is wrong until the loop writes it again.

The fix is to set Idle first and start the task after it. The loop can then only move the state forward from Idle and is never overwritten. I'll add a short comment so nobody reorders the two lines later. `_threadStatus` is probably not volatile or locked, so visibility between threads still needs a look, but the ordering alone removes this race. A test should restart the thread with a loop that changes the state at once, then check that the reported state never falls back to Idle.